The setup wizard no longer builds against the current component and wizard library. Its database-client and project-language choices refer to enum member names that do not exist, and the name Authorization resolves to the wrong thing. On the custom-fields page, the add, delete and clear buttons do nothing when clicked. The VB proxy the wizard writes also refers to the component under the wrong variable name on the licence-key line.

The wizard should compile and save and reload its settings with the right client and language. The custom-field buttons should work, and the generated VB should be consistent.

Right now the form maps its radio buttons onto DBClientType.SQlDatabase and DBClientType.OleDataBase, and onto ProjectLanguageType.VBNet. It does this in three places. LoadDefaultValues reads secureMeData.DBClient to pick the radio button. The code that builds a temporary Component sets DatabaseClient. The code that copies the form into secureMeData sets DBClient and ProjectLanguage. The enums now name their members SqlClient, OleDB and VisualBasic, and the host program parses "SqlClient|OleDB" from the command line, so those are the names to use. The form should match the enums rather than the enums bending back to the form.

The Authorization problem is a name-lookup issue. Inside namespace MinoLix.SecureMe.Wizard, lookup walks outward through MinoLix.SecureMe. An Authorization namespace belonging to the component is probably found there before the using directive for MinoLix.SecureMe.WizardLib is consulted, so the WizardLib class is hidden. Fully qualifying every use would work but is noisy. A using alias placed inside the namespace block wins over the outer namespace member. Aliasing Authorization to MinoLix.SecureMe.WizardLib.Authorization there keeps every existing reference in the form untouched. I'll leave a short comment saying why the alias is there, because it looks redundant at first glance.

The custom-field buttons are built in InitializeComponent with image, name and UseVisualStyleBackColor, but no Click handler is attached. I'll hook btnAddCustomField, btnDeleteCustomField and btnClearCustomField to their _Click methods. These probably already exist alongside the other handlers, but I need to confirm each one exists with the EventHandler signature, or the form won't compile. I also want to check the grid they act on, gridCustomField, behaves sensibly when delete is pressed with no row selected and when clear is pressed on an empty list.

In the VB text the wizard writes, the licence line calls SetLicenseKey on "component". The generated code probably declares its variable as "components", so the line should use that name. I need to look at the rest of the emitted VB to make sure every reference agrees. A mismatch there only shows up when the user compiles the generated project. I'm only correcting the identifier, not touching what the call does.

Edge cases: settings files saved earlier store the enum by name through XmlClassSerializer. A file holding the old member names probably won't load into the renamed enum, so I should check whether any such files matter. A missing settings file must leave secureMeData untouched with DBClient defaulting to SqlClient, and LoadDefaultValues then checks radSQL. Anything other than OleDB falls to SqlClient in the else branches, which stays as it is.

Tests should pin down a few things. A SecureMeSettings with OleDB, VisualBasic, an authorization and a custom field should survive XmlSaveClass followed by XmlLoadClass field for field, with the authorization built from the WizardLib class. Loading a missing file should return false and keep SqlClient as the default. Testing the form itself is harder, but the settings round trip and the enum names cover what the wizard hands off.